In the scenes 36 and 37 managers, the demon hints come out wrong. The array of hint keys is only sized to a single empty slot, so the demons in those scenes have no real hint text to show. Each of the two scenes should carry its three demon hint keys, so that clicking a demon gives a proper hint instead of nothing or an error.

Right now `Scene36Manager.demonHintsList` and `Scene37Manager.demonHintsList` sit in the array-size table, each with a size of 1, the same as the Scene24 and Scene35 managers. That table only sets how long the array is. So each manager ends up with a one-element list whose entry is probably null or empty, and the demon hint lookup has nothing real to use. The scene file's keys are not known, so I can't rely on them. I'll set the hint keys directly in the per-object setup dictionary instead. That is the same place the window wiring for ww36–ww50 already lives. There `GetComponent<Scene36Manager>()` and `GetComponent<Scene37Manager>()` get arrays of three keys, "scene36_demon1" to "scene36_demon3" and "scene37_demon1" to "scene37_demon3".

Both size entries have to go. Keeping them would let the sizing step build a one-slot array that the setup step then overwrites, which is confusing. Scene24 and Scene35 keep their size-1 entries. I should still check three things: that those keys exist in the localisation data, that three hints per scene matches the number of demons, and that the setup runs after any sizing or deserialisation. A test should load each scene and check that the manager's list has exactly those three keys in that order.